When a supplier has an invoice and a journal posted against it (for example a supplier discount), the supplier statement and the supplier ledger do not show them together correctly. The ledger view in particular cannot reliably tell journal rows apart, so the running balance per supplier is not trustworthy, and one supplier's balance might be mixed up with another's. Each journal row should have a proper identity, so the statement lists the invoice and the journal with the right balance and the ledger shows each supplier's own running balance.

The supplier journal insert works out the new AccBalance by summing the supplier's existing Amounts and adding the new one. It then inserts the row without any JournalKey. Unless the column is filled in automatically, every journal written this way ends up with the same default key, probably 0. The ledger option of ctrlSupplierStatement (the second choice in rGroupStatements) probably uses JournalKey to order or tell rows apart. When every key is identical, rows cannot be told apart and the running balance can come out wrong or be taken from another supplier's rows. That fits the symptom.

The fix that touches least is to give each new row a key when it is inserted. I read MAX(JournalKey) from SupplierJournal on the same connection, add one, and pass it as an extra parameter to the INSERT. Turning the column into an identity would be neater, but it needs a schema change on every existing database. Generating the key where the row is written keeps the change inside this one method. There are edge cases. On an empty table MAX returns null, and I am relying on Sql.Number to turn that into 0 so the first key is 1; that still needs a check. Two writers on different connections could read the same MAX. That risk is the same as for the balance calculation that already sits next to it, so I am not making it worse here. Rows already stored with key 0 are not fixed by this.

Other code that reads SuppStatement rows probably needs no change, but I should confirm that nothing treats JournalKey 0 as meaningful.

The test needs to pin down the whole flow. It creates two suppliers and saves a 200 invoice for each through frmCaptureSupplierInvoice.SaveInvoice. It posts a 20 "Supplier Discount" journal for one of them through frmSupplierJournal.PostJournal, switching PubClass.AllowAccountJournals on and restoring it in a finally block. It hosts the statement control in a form and calls LoadHist. The statement grid should show two rows: the invoice reference with Credit 200, then Debit 20, and txtBalance should read 180 in N2 format. After switching to the ledger, the Balance column should read 200 then 180. The other supplier's ledger must never contain a balance of 180. The grid probably loads in the background, so the test polls with a small WaitFor helper that pumps Application.DoEvents for up to 20 seconds.